The garage tests for car-restricted levels are meant to start with a specific car selected, then check that entering the level switches it. Today the car is picked before the game is reset and restarted, so the choice is probably lost or made before the game is ready. The checks may then pass without testing the switch at all. Each test should be able to name its starting car and have it in effect when the level is entered.

The `EnterFromLevel` helper resets `EngineHost`, starts `GameHost`, waits for `MainScene`, then unlocks levels in chapter 0 and goes through Offline into the garage. The level 3 and level 4 tests call `CarInfoManager.ChangeCarById(5)` and `ChangeCarById(11)` right before calling the helper. That selection happens before the reset and restart, so it probably does not survive them. The later asserts, that the current car equals `LimitId` or belongs to the class `LimitId`, could then hold only because of whatever car is current after startup. They would not prove that the garage switched away from a non-qualifying car.

I want the selection made inside the helper, after `MainScene` has loaded and before any levels are unlocked or menus clicked. So I'll give `EnterFromLevel` an optional `carId` parameter that defaults to 0, and call `ChangeCarById(carId)` at that point. Existing callers keep working unchanged and now start explicitly on car 0. The two restricted-level tests pass 5 and 11 instead of setting the car themselves. The later `ChangeCarById(5)` in the level 4 test runs after entry, while the game is up, so it can stay as it is. I'm not adding new asserts. The existing ones become meaningful because the starting car is now guaranteed to differ from the one the garage forces.